A test in FallAndEffectsTests builds its list of ink pixels with one long line. That line computes each pixel's centred offset from the cell centre several times, inside MathF.Pow calls, which makes it hard to read and check. The test should behave exactly as before, with the geometry easy to follow.

In the test, the nested loop over x and y in each cell of width n gets a pixel's centred offsets, (x + .5f) / n - .5f and (y + .5f) / n - .5f. For every pixel whose alpha is above 100, it adds to the ink list a radius, built from a sum of two MathF.Pow squares, and an angle from MathF.Atan2. Each offset expression is written out twice. So the single statement is long and easy to get wrong, for example by swapping which one goes first into Atan2.

I'll give the loop body a block, compute u and v once, and write the radius as MathF.Sqrt(u * u + v * v) and the angle as MathF.Atan2(v, u). The alpha check stays the same, and so do the ring ranges 0.15–0.16 and 0.175–0.185 and the 0.15 angle tolerance in the later assertions. I'm only changing layout, not adding a helper, so the behaviour stays the same. The one thing to watch is that u * u may round slightly differently from MathF.Pow(u, 2). At the ring bounds that difference should be negligible.